DataLoader's axis loading is a hand-written copy of the axis loading that DataToConfig already does. The method sets the module fields, control mode, resolution, units, soft and switch limits, homing, motion profile, PID output limits and gains, and the position-offset restore. Two copies of this long list drift apart whenever an axis setting is added or reordered, and nothing warns when they do. I want axis data loaded through one shared path, so every loader restores axis settings the same way. DataLoader must keep its own handling of the module fields.

Today `DataLoader.LoadAxisDataToConfig` writes every axis setting itself through `SetConfigAndInput`. It starts with `LoadModuleData`, then goes through the control mode, resolution, unit and second encoder, the soft limits, the three limit switches, homing and the motion profile. Next come the velocity and torque PID output limits and the position-offset restore. The PID gains come last through `LoadPidData`. The method's summary comment states that ordering on purpose: gains after their output limits. DataToConfig has the same kind of helpers, including a unit loader that sets `Invert` and its own private `LoadModuleData`. That makes two parallel implementations of the same mapping.

The need is to have one copy. The cleanest way is for `DataLoader` to derive from `DataToConfig` and hand the axis work to the base class's axis-loading routine, which is probably `LoadToAxisConfig`. The one piece `DataLoader` has to keep is its own module-field loading. So the base's `LoadModuleData` becomes `protected virtual`, and the loader's version becomes `protected override`. When the base routine loads the module fields, the call then dispatches to the derived version. There is another option: keep `DataLoader` standalone and call into a `DataToConfig` instance it holds. That would lose the override point, and the module-field handling would fall back to the base's version. Inheritance fits better because both classes already take the same five dependencies, so the constructor can simply pass them to `base(...)`.

Before I trust the delegation, I need to check that the base routine's order matches the order documented here. Module data must come first, output limits must come before the PID gains, and every field in the old list must be present, including `FeedbackDelay`, `TorqueReverse`, `UnitConversion`, the jolt and following-error limits, and the restore-offset pair. If any field is missing or reordered in the base, this loader's behavior silently changes. I also need to confirm that the base routine really calls `LoadModuleData` virtually and has no inlined copy of it. Otherwise the override does nothing.

Other things follow from this. `DataLoader` still keeps its own private fields for the same dependencies and still has its own unit, switch and PID helpers. Those are now redundant for the axis path, but other loading methods in the class may still use them, so I leave them alone for now and review them later. The summary comment on `LoadAxisDataToConfig` should stop listing an order this method no longer controls. It should say the axis settings load as DataToConfig loads them, with this loader's module fields. Any other subclass of `DataToConfig` also needs a look, since `LoadModuleData` is now virtual. Nothing should change for it unless it happens to declare a method with the same signature.

As for edge cases: the base constructor now runs with the same arguments before `DataLoader`'s own assignments. I should make sure that constructor does no work that depends on state the derived class sets up later. I should also make sure the base never calls `LoadModuleData` from its constructor, because the override would then run before the derived fields are assigned.

A test should load a fully populated `AxisData` through `DataLoader.LoadAxisDataToConfig` and check that every config property's stored value and input match the data. That covers the wrapped control mode and motion profile type. The test should also confirm that `DataLoader`'s own module-field logic ran and the base version did not. A sequence check that the PID gains are applied after the output limits would pin down the ordering the old comment guaranteed.